The Excel exchange for structural load groups relies on numeric casts between the analysis-model enums and a separate set of spreadsheet enums, so a value only survives if both enums happen to declare their members in the same order. Load group type and relation should be written to the spreadsheet as readable text and read back from that text, using the same name-based conversion the other load mappers use. An empty relation must still map to no relation. Without this, reordering or extending either enum silently corrupts imported and exported load groups.

Today StructuralLoadGroupMapper converts LoadGroupType and Relation by casting the analysis enum straight to the SAF.DataAccess.Models.Enums counterpart on export, and casting back on import, with a hand-written null check for Relation. Those casts only work because the underlying integers line up. Nothing ties the two enum definitions together, so the pairing is fragile, and it keeps the mapper bound to the spreadsheet enum types. The sibling load mappers (point actions, point moments, load combinations) are being moved to an injected IEnumMapper that turns enum values into strings and back, so the load group mapper should follow the same path.

I plan to inject IEnumMapper next to the existing IFlexibleEnumMapper and use EnumToString on export and StringToEnum with the nullable enum type on import. For Relation, the explicit null branching should go away, since I expect the mapper to handle a null input, probably returning null in both directions. I need to confirm that in its implementation. LoadGroupType is still read through .Value on the nullable result, so as the existing comment says, an empty cell throws rather than producing a default. I am not changing that here. The Load property stays with flexibleEnumMapper. I could keep the casts and only change the spreadsheet model, but that would leave the ordering dependency in place, so that route makes no sense.

The constructor signature changes, so the DI registration and any test that builds this mapper by hand need the extra argument. The Excel model properties for these fields probably need to be string-typed to match, which still needs a look. Tests should round-trip every LoadGroupType and Relation value through export and import. They should check that a missing Relation stays null in both directions and that an empty LoadGroupType still fails on import.